The banner manager no longer builds against the renamed namespaces and the promo state values, which now use `noPromo` instead of `Stopped`. The win-back and long-term-free-user banners should still disappear when their promo ends.

Adding a banner also goes wrong when the caller only has it typed as the base `BanderolViewModel`, as the start-up promo result hands it over. The clean-up before adding is keyed on that declared type, not on the banner's own kind. Adding a banner should replace any existing banner of exactly the same kind and leave every other banner in place.

Right now `AddBanderol<T>` calls `RemoveBanderolCore<T>()` and then appends the new banner, so the clean-up depends entirely on the compile-time `T`. That works when callers pass a concrete view model. The promo processor, though, returns its choice as a plain `BanderolViewModel`, so any caller that forwards `PromoResult.Banderol` gets `T` inferred as the base type. I still need to look at how `RemoveBanderolCore` matches. If it tests with an `is T` style check, a base-typed call would strip every banner. If it compares exact types, it would strip none and leave a duplicate behind. Neither outcome is what "replace this banner" means.

I'll drop the generic lookup in `AddBanderol` and compare each existing entry's `GetType()` with `banderol.GetType()`. That makes the runtime type of the banner being added decide what gets replaced. I considered reflecting on the runtime type to call `RemoveBanderolCore` generically, but that adds machinery for no gain. Widening `RemoveBanderolCore` itself would also change how the promo-stop handlers behave, and I want those left alone. I snapshot the matches with `ToList()` before removing anything so the collection isn't modified while it is being enumerated. That means `System.Linq` has to be imported.

Some edge cases follow from the exact type comparison. A subclass of a banner type does not replace its parent, and the reverse is also true, which seems right for distinct banners. A null banner would throw when `GetType()` is called. Since `PromoResult.Banderol` may be null, the call site probably checks for null before adding, but that still needs a look.

The rest of the file is mechanical. The `QuareFen.*` usings for AutoUpdate, Banderols, Controls, Account, AppMode, DialogServices, OfficeSuiteUrl, TagManager and Utils move to `MSAppNS.*`. `QuareFen.MSConnect` itself stays as it is. The extend-license banner's namespace is corrected from `PDFEditorApps` to `PDFEditorApp`. The `WinBackStateChanged` and `LongTermFreeUserPromoStateChanged` handlers should now compare against `noPromo`, which is the value the promo processor treats as "no banner". I should also check other subscribers for leftover `Stopped` references.

A test should add two different concrete banners through a base-typed call and confirm both remain. It should add two instances of the same concrete type and confirm only the second is kept. It should also raise each state-changed event with `noPromo` and confirm that only the matching banner type is removed.